The hair line renderer is full of noise that hides what the maths is doing. Ints are cast to float when the arithmetic is already float. A float result is cast to float again. Temporaries only copy a value that is used once. One array element is read into a local that is overwritten before it is ever used. These trip analyzer warnings and make the UV and width calculations harder to review. I want this code tidied so it reads plainly, with every vertex position, UV and UV2 value, and highlight choice exactly as it is today.

The renderer computes strand geometry and three sets of texture coordinates: the main UVs for stubble frames, the braided or highlight UVs driven by `perHairSectionDy`, and the shadow row in `uvs2`. Much of that arithmetic wraps operands in `(float)` even though another operand is already a float literal or float field. The width loop copies `vertexCount` into `ll` only to bound the loop. `mag` casts the result of `Mathf.Sqrt`, which already returns a float. None of this changes results, but it obscures them. My goal is purely cosmetic, so every edit has to keep the same value and the same kind of division.

The casts I can drop are the ones where C# promotion already yields float. In `0.125f/(numberOfPointsPerHair-1)` the numerator is float, so the int denominator is promoted. With 8 points this still gives 0.125/7, as the comment says. The same holds for `frame * 0.03125f` and `i * perHairSectionDy`. For `i * 0.03125f / vertexCount`, left-to-right evaluation makes the product a float before the division, so removing both casts is fine. Dividing by `vertexCount` in the shadow UVs is also fine once `i` stays cast. The one trap is `normalizedPosition`. There I keep `(float) i` and drop only the cast on `(vertexCount - 1)`. Dropping the cast on `i` would turn it into integer division and collapse every interior vertex to 0. The same care applies to the `uvY` expression.

Two temporaries go. `uvTemp` is assigned from `uv.y` immediately before the chain of band comparisons, and `uv` is not touched between that read and the comparisons. Comparing `uv.y` directly therefore picks the same `randValue` for each band, and the `_uvHighlightRandom` offset is added exactly as before. In the shadow block, `uvY` is first loaded from `hairRenderer.uvs2[vertex_0_Index].y` and then unconditionally overwritten with the row offset plus `i/vertexCount`. That first read is dead, so I declare `uvY` at the point where it is actually computed. Any out-of-range index would still fail on the write that follows, so removing the read doesn't hide an error that would otherwise surface.

For `ll`, replacing it with `vertexCount-1` in the loop bound only holds if nothing in the loop body reassigns `vertexCount`. I still need to confirm that before folding it in. The degenerate case of a single vertex is unchanged either way. The width loop runs zero times, and `normalizedPosition` divides a float by zero exactly as it did before.

I'm not tempted to restructure further, for example caching `i*2+indexOffset` or reworking the band thresholds into a table. That would mix behavioural risk into a change that should be trivially reviewable. Alongside this, the `as BackgroundMeshInfo` after `Instantiate` in the background mesh pool is the same kind of noise. The generic overload already returns the prefab's type, so the cast can go in the same sweep.

A test should pin down that output is bit-identical for a fixed setup. That means the same strand positions, the same `uvs` for a few `frame` and `stubbleTypeUVOffset` values, and the same braided and highlight UVs, including a vertex whose `uv.y` sits exactly on a band boundary such as 0.25. It should also check the same `uvs2` rows for `shadowStrength` at 0, mid and 1. It should assert specifically that `normalizedPosition` takes fractional values between 0 and 1 along the strand, so an accidental integer division would be caught.